Units currently notice and chase the closest hurtable enemy no matter how far away it is, so they wander across the whole map instead of advancing. Units should only react to enemies within a limited sight range, and otherwise keep marching on the enemy tower.

Right now the update loop starts `closestDistance` at `float.MaxValue` and scans every entry in `DestroyableObjectScript.AliveDestroyableObjects`. It skips teammates, dead objects, anything the unit can't damage, and flyers when the unit is melee. Because of that start value, some valid enemy always wins if one exists anywhere on the map, however distant. The fallback of heading for the tower then almost never happens. The simplest fix is to give the unit a public `SightDistance` with a default of 20 that designers can tune per prefab, and seed `closestDistance` with it. The existing closer-than comparison then rejects anything beyond sight for free, with no extra condition or second pass.

Seeding also sets the edge case. Since the check is presumably strictly less-than, an enemy at exactly `SightDistance` is probably ignored. That wants a look, along with whether the later code treats a null target as "go to tower". The header comment should describe the three behaviours. A test should check that a unit ignores an enemy beyond sight and moves on the tower, and chases one inside it.